The file's using directives include namespaces that nothing in the file references anymore, and many other files in the project have the same leftovers. I want these unused imports cleared out. The goal is less noise, fewer IDE warnings, and dependencies that reflect what the code actually uses.

This file imports BusinessCommon.Utils, Common.Common, Common.Util and ONPRE.Common.API.Model.Local. It probably no longer uses any type from them. I'm keeping System.Linq, BusinessCommon.Model, the DB and DB.Table namespaces, PopUp, the ONPRE API and API.Model namespaces, and the MAUI Graphics and Layouts imports, since those look like the ones the body actually relies on. Behaviour shouldn't change, because using directives only affect name resolution.

There are a few edge cases to check before deleting anything. A removed namespace could be supplying an extension method, for example from a Util or Extensions namespace. It could also be the only place a type name resolves from, or it could be settling an ambiguity between two types with the same name. Any of these would show up as a compile error or, worse, as a different overload being picked silently, so I'll go by the compiler's unused-import diagnostics and not by eye. A sibling file shows the risk: dropping imports there needs a Reservation alias to keep its meaning.

The same cleanup is going across the other Models and Views files. The real test here is that the solution still builds with no new errors and no changes in behaviour.